The digital-signature check on domain data files uses names for the verification result (such as DsnotSigned and DsnotValid) that no longer line up with the result enum the verification helper returns. Other validators refer to the same results under yet other names. The dissemination protocol validator needs to compile against the current enum and keep its behaviour: it should warn on an invalid signature and mark the file as signed whenever a signature tag is present.

In this validator, `dsve` starts as `DsnotSigned` and is then replaced by the result of `XmlSignatureHelper.VerifyXmlSignature(xd)`. A result of `DsnotValid` sets a warning status on `dfVO.DisseminationInfo` and adds a warning that names the file. Any result other than "not signed" sets `ddf.DomainDataFile.IsDigitalSigned = true`, provided `ddf` and its data file are not null. The result enum now uses `NoDigitalSignatureTag` and `InvalidDigitalSignature`. The web protocol validator and the SDCT conversion validator used their own names (`NOT_SIGNED`/`VERIFY_FAILED`, `dsNoSignature`/`dsInvalidSignature`) and move to the same two. So I map "no signature" to `NoDigitalSignatureTag` and "invalid" to `InvalidDigitalSignature`, and I keep the logic exactly as it is. I am renaming references, not changing semantics.

One edge case needs care. An invalid signature still counts as signed, because the check is "not equal to no-tag" and not "equal to valid". That rule has to survive the rename. Any other leftover uses of the old member names elsewhere in the project still need a search. A test should validate a sample message folder and confirm that an unsigned data file produces no signature warning, so the validator still comes out clean.